When the REST data provider fails to download its document, for example on a timeout or a network error, that instance never tries again. Every later access sees it as already initialized and gets no data. A failed load should allow a later call to retry.

The initialization method returns early when _initialized is true. It sets the flag before starting the download with a TimeoutWebClient, so code inside the block that re-enters cannot recurse. The catch block logs the exception through Logger.Error and rethrows. The flag stays true, though, so one transient failure leaves the provider stuck with nothing loaded for the rest of its life. The comment above the assignment even states this "whether or not the load succeeds" behaviour.

I still want the flag set up front, because the recursion guard matters. Moving the assignment after a successful load would bring the recursion back. The smaller fix is to reset _initialized to false in the catch before the rethrow. The original stack trace stays intact, and I'll reword the comment so it describes the retry. A re-entrant call during a failing load still returns early, because the reset happens only after the outer attempt has unwound. A test should make the first load throw and the second succeed, then check that the second call fetches and populates the data and that the exception still reaches the caller.